The event-wiring property setters in this form are needlessly verbose. Each setter for Timer2 and the four Text controls (__Text_0 through __Text_3) first copies its handler method into a local delegate variable, and then uses that local to detach the handler from the old control and attach it to the new one. The variable adds nothing. I want these setters to read like ordinary idiomatic C# event wiring so they are easier to scan and maintain. Behavior must not change: the old control loses its handler, and the new control gets it.

Right now every one of these synchronized property setters builds a local delegate named obj from a method group. It is an EventHandler for Timer2_Tick, and a KeyEventHandler for Text3_KeyDown in the four Text setters. If the current backing field is non-null, the setter unsubscribes obj. It then stores the new value, and if that value is non-null it subscribes obj. The only job of the local is to hold one delegate instance that both the -= and the += use.

Sharing that instance is not needed for correctness. Delegate removal in .NET compares by target and method, not by reference. So writing the method group directly on each side, as _Timer2.Tick -= Timer2_Tick, creates a new delegate that still matches the one added earlier and removes it. Removal can happen in one call to the setter while the add happened in an earlier call, which means the old code never depended on the two operations sharing an instance anyway. Inlining the method group keeps unsubscribe and subscribe exactly as they are, and drops one declaration per setter.

I am leaving the rest of each setter alone. The null checks on the old and new values, the assignment order, and the MethodImpl(Synchronized) and DebuggerNonUserCode attributes all stay. I could also fold the setters into some shared helper, but that would be a larger change, and this code follows a standard designer-style pattern that is better left recognizable. All four Text setters really do wire Text3_KeyDown, so I keep that handler for each of them and do not "fix" what looks like a naming mismatch. Whether that sharing is intended needs a separate look. There are two edge cases: assigning null detaches and attaches nothing new, and assigning the same control again detaches and then reattaches, so it still ends up with one subscription. Both behave the same as before.

A test should set each property to a control, raise the event, and check the handler runs exactly once. It should then assign a second control and check that raising the event on the first control no longer calls the handler while the second one does. Finally it should set the property to null and confirm no handler stays attached.